The class holding the trial-creature tag, the spawn helper, the boss-altar key and the altar lookup is named after the Meadows wave system. It now serves every trial, including the arena, so the name misleads readers. Rename it to something biome-neutral and update every caller to match.

The stagger patches in StaggerImpact check whether a creature belongs to a trial by reading MeadowsWaves.Tag from its ZDO. The prefix records IsStaggering only for tagged creatures. The postfix passes the tag value to Session.CombatNotice with "stagger". Other code reads the same type for the same purpose: the drop override, the enemy check that compares tags outside the arena, the altar lookup in the session start, and the tests that use Spawn and BossAltar. None of this is Meadows-specific, so the name describes where the type began rather than what it does. I am renaming the type only. Tag and its stored key stay the same, so ZDOs already tagged in saved worlds still match, provided the constant's value is kept.

Every reference has to move in the same step, or the build breaks. That includes the test project. While touching those files I am also renaming a few vague locals in passing: player becomes playerPosition, item becomes filter, ammoTools becomes ammoItems, physical becomes ammoCount, and a ZDO named view becomes data. Behaviour is unchanged. The existing altar tests for pack tagging, boss altar linkage and orphan cleanup should pass untouched, apart from the renamed type.